When EATTEXTEDIT reopens the Data Extraction wizard to rebuild an existing table, the finish page still says a table will be inserted and that data will be exported to the file saved in the template. Neither happens on an edit. The summary should only describe output that will actually be produced.

The finish panel starts from the FinishPanelText string. It appends the insert-table sentence when TableSettings.IsInsertTable is set. It appends the export sentence, with the file name, when ExtractToFileSettings.IsExportFile is set. Those flags come from the extraction's saved settings, so an edited table whose original extraction also exported a CSV makes the wizard claim a file will be written. The EATTEXTEDIT flow only rebuilds the existing table. The cleanest way to tell that flow apart is that its wizard has no Begin page, so I check whether wizardManager.Panels[0] is a BeginPanel. I gate both sentences on that check rather than clearing the flags in the manager. Clearing them would alter the saved settings.

The finalize-output panel probably needs the same check, so that its OutputGroupBox is hidden on an edit. Otherwise the user can still pick output options that are ignored. The normal wizard path keeps both sentences as before.

For the test, I give the extraction created for the table an export file, doors.csv. Then I run EATTEXTEDIT and assert two things: the output group is not visible, and FinishLabel does not mention doors.csv.